Many lab objects, including the test tube, decide whether they are being dragged by checking `Lab3D.mouseState` against the bare number 1. Nobody can tell what 1 means without hunting for it. The check should read as "mouse button held down" while keeping drag behaviour exactly the same.

In this test tube script, two places test `Lab3D.mouseState == 1` together with the object being on the "layerCalculation" layer. In the physics handling, a true result pauses the rigidbody and zeroes its speed. Otherwise only vertical speed is kept. In `UpdateTransFormForLink`, a true result returns early so links do not snap the tube while it is dragged. The literal 1 carries the whole meaning. The same pattern repeats across many other lab objects, each with its own layer name except two that both use "Default". I want `mouseState` to be a named state, so each check becomes `Lab3D.mouseState == MouseState.MouseDown`.

If `mouseState` becomes an enum, comparing it with the literal 1 probably no longer compiles. So every comparison across the project has to change at once, including files I haven't opened yet. I should also check every place that assigns `mouseState`. `MouseDown` must correspond exactly to the old value 1, or dragging quietly changes. Code elsewhere that casts or stores the value as an int still needs a look. Some comments still say "mouse state 1", and those would be worth updating too. A test should confirm that dragging the tube on the calculation layer still pauses physics and skips link snapping, and that releasing it restores both.